On the big map, the avatar does not keep up with the object that walks the roads. After a walk to zone 2 and back it should sit where that object is, and it does not. Also, once the map has been dragged away, the Return button should bring the moving object back over the avatar, and it does not. The map control builds its own default layout, and that layout does not match what the big map state expects of the scene. The map should be laid out the way the state assumes, so following and returning both line up.

When the "BigMap" level loads, the loader only creates a "MapControl" object with a BigMapControl on it. BigMapControl's Awake then does everything else. It collects child nodes and paths. With none, it builds one node per ZoneDBF row, NodeSpacing (10) apart in a line, with a road of RoadTime (2 s) to the next. It then adds a camera and puts moveObject directly under its own transform. As I read BigMapState, it clamps the moving object's local position to the map and places it at the avatar's position divided by 10. That probably only works if the object sits under a parent scaled by 10. With it parented straight to MapControl, the object and the avatar land in different places, and Return misses the avatar.

I could add a scaled parent inside Awake. But then the control class carries scene assumptions that belong to how the state reads the scene. I'd rather the control stay a plain runtime component and let the level loader lay out the scene the way the scene would be authored. So the layout moves out of BigMapControl: the nodes, roads, camera, a "MoveParent" at local scale 10 and "MoveObject" under it. Awake, BuildFromZones and the two constants go away, and so does the header comment's line about self-building. They must go together. AddComponent runs Awake at once, before any nodes exist, so leaving Awake in would build a second set of nodes and a second camera. Nodes keep their BoxCollider for clicks. Roads keep a 2 s animator.

A test should start a new game and read BigMapState's private avatar field. After walking to Node2 and back to Node1, it should check that the avatar is within 0.01 of the moving object. Then it should shift the object's local position, click buttonReturn, wait, and check that the two match on x and z.